The tracker reports the group server as online even when nothing is listening at the configured address, because a failed contact is treated like a successful one. The online status should be true only when the server actually answers, so the UI and callers are not misled.

Right now GetGroupFromServer logs any exception and returns an empty TrackerTaskItem. CheckServerStatus calls it outside its try block, sees an empty GN, marks the group as missing, and then sets IsServerOnline = true unconditionally. The comment there admits that an unreachable server still counts as online. The root cause is the swallowed exception. Guarding the flag by checking for an empty result would not work, because a reachable server with no group returns the same empty item. So I'll have GetGroupFromServer log and rethrow. Then I'll move the call inside CheckServerStatus's try block, starting from a fresh TrackerTaskItem, so the existing catch handles the offline case.

Other callers of GetGroupFromServer probably relied on it never throwing, and that still needs a look. The test should point the tracker at a free port and assert it is offline. It should then switch httpURL to the stub groupserver.py and assert the tracker is online but reports no group. That proves "online" and "group exists" are now distinct.